Records saved from the item-location editing panel are stamped with a creation type of "ManuelAuto". That value no longer fits how these saves should be classified. A save from this panel should record that the item placement was a manual return, so reports and filters on creation type show these entries correctly.

The save routine in CtrlItemEmplacement copies the selected item's IdItem when one with a positive id is picked. It then forces m_CurrentItemEmplacement.TypeCreation to ItemEmplacement.e_TypeCreation.ManuelAuto before setting DateAffectation and Remarque. The nested e_TypeCreation enum has no notion of a manual return. I'm moving to the ItemEmplacementTypeEnum type and its Retour_manuel value, which probably replaces or supersedes the nested enum elsewhere in the project. I'll keep the unconditional overwrite: whatever type the record was created with earlier, a save here marks it as a manual return. I'll also update the comment to match.

TypeCreation's declared type has to accept ItemEmplacementTypeEnum. I still need to check that the property, its persistence mapping, and any readers that compare against e_TypeCreation.ManuelAuto are updated. Existing rows stored with the old numeric value may also need mapping. A test should save an existing record created with another type and assert TypeCreation comes back as Retour_manuel.